The creature class has two public toggle methods for the no-skill-invincible and immortal states. They hide the counting lock behind a boolean argument, so callers can easily get the pairing wrong. Remove these entry points so callers manage the states in a clearer way that keeps each lock matched with its unlock.

Right now `LockNoSkillInvincible(bool)` and `LockImmortal(bool)` only forward to `m_noSkillInvincibleLockor` and `m_immortalLockor`, calling Lock on true and Unlock on false. Their own doc comments admit the trap: the state is counted, so every call with true needs exactly one call with false before it clears. A boolean parameter reads like a setter. A caller that passes true twice, or that passes false without a prior true, quietly leaves the count wrong and the creature stuck invincible or immortal.

I'm deleting both wrappers rather than renaming them or adding guards, because clamping the count would hide the mismatch instead of making it visible. Every current caller then has to move to whatever replacement path the other files provide. I need to search the project for both names, since a leftover call will stop the build. Tests should check that nested locks need the same number of unlocks, and that the invincible and immortal states clear only after the last unlock.